Cancelling a bet or reprinting a ticket does not work off Windows: the receipt file path is built with a Windows-only backslash, so the printer is pointed at a file that does not exist. On the hockey/football result list, filling in each row fails because the lookup asks the row prefab for the wrong result component. The per-draw results also need to be kept by draw time so other screens can find a draw's full result. All three should work the same on every platform the app ships to.

In the cancel paths for the "future" and "hockey" games, and in the two loops over `deleteTicketArray`, `TmainLogic.printObj.path` is built as `DirectoryName + "\\" + Name`. The directory comes from `Application.dataPath + "/printHistory/..."`. On Windows the backslash is a separator. Elsewhere it is probably just part of a file name, so `cancelBetAPI` and the later print step point at a file that isn't there. The reprint listing in `printThousand` builds `dataPath` the same way and needs the same fix, so every receipt path in the project follows one rule.

I'm switching to a forward slash rather than using `Path.Combine`. The rest of these paths already use `/` (`Application.dataPath` and the `"/printHistory/future/"` suffixes), and .NET accepts `/` on Windows as well. One fixed character gives the same string on every platform and keeps each edit a single token. `Path.Combine` would work too, but it adds another style next to the string concatenation already used here. I'm not touching the ordering by `CreationTime`, the 15-minute window, or the indexing.

The results loop already builds `finalResult` per draw and adds the draw time to `timesList`. It then clears `finalResult` without saving it anywhere. I'll store it in `resultsData` keyed by `drawtime` before the reset. I'll use the indexer rather than `Add`, so a repeated draw time overwrites the old value instead of throwing. I still need to check that `resultsData` is declared as a dictionary from string to string, and that it is created or cleared before each fetch so results from the previous load don't linger.

The individual results list calls `GetComponent<indiResultsSepOne>()` on `indiObj`. The rows probably carry `indiResultAtwo` now, so that lookup returns null and setting `.nums.text` throws. I'll change the component type here, and in `resultApk` for the hockey and football prefabs, and check that `indiResultAtwo` has a `nums` text field. The `Substring(3)` still needs each result to be at least three characters long.

A test should confirm three things. First, the cancel and reprint paths resolve to an existing file when `/` is the separator. Second, each result row gets its text without a null reference. Third, after a results load, `resultsData` maps each draw time to the concatenated result string for that draw.